The end-of-level tests only look at data, such as the leaderboard rows, and never at whether the running game survives. If the results screen, with the level-up screen over it, throws on a later frame, or the pause-menu test leaves the game broken, the tests still pass. The tests should fail whenever the hosted game's thread has died, so that draw and update crashes in these screens get caught.

HostedGame runs Game1 on its own thread and keeps whatever ended that thread in a private field called failure. MissingCodeTests only takes hosted.Game in its constructor, so no test can look at that field. The leaderboard test checks the Rows contents and names and then stops. It never lets the screen run any more frames, so an exception from drawing the board, which is now placed between the banner and the result, would go unnoticed. The pause-menu test has the same gap once it resumes.

I'll make failure public and give it a doc comment. The test class will keep the HostedGame it is given, not only the Game. After the leaderboard checks, I'll sleep for 500 ms so that update and draw get several frames with the level-up screen showing, and then assert that failure is null. At the end of the pause-menu test, after Multiplayer.Active is reset, I'll make the same assertion. A fixed sleep is coarse, but the screen has no frame counter I can wait on.